Callers that list users through the customer-partition permission filter cannot eager-load each user's Cards and Tags. The query this helper returns should let callers Include those navigations, and the set of users returned should stay the same.

Right now FilterUsersByActorPermissionsCustomerPartition starts from the session customer's live Partitions. It fans out through the partition-user join and applies FilterActorByPermission on PartitionId and UserId. It then projects to a.User and filters out soft-deleted users. Because the result is a projection through the join entity rather than a query rooted at db.Users, an Include of Cards or Tags on it probably gets ignored or refused by the provider. That is why callers can't load those collections.

My fix is to keep the permission-filtered join query but project it only to UserId. The method then returns db.Users filtered by Contains on that id subquery, followed by FilterSoftDeleted. I expect this to translate into an IN or EXISTS subquery. One user can appear through several partitions; the join projection could repeat that user, but the subquery form returns each user only once. I'll add a comment explaining why the query is rooted at Users. A test should check that Included Cards and Tags are populated. It should also check that deleted users and users reached only through deleted partitions are excluded, and that a user in several partitions comes back once.